The doc comment on CalculateAccuracy says that an accuracy of exactly 100 leaves the offset at whatever it was before. That reads as if a pooled bullet keeps stale spread. The comments should describe the real behaviour: a perfect-accuracy bullet flies straight. The aim is that readers are not misled about pooled bullets.

Initialize already resets offset to Vector3.zero next to the other per-shot state (hitEnemy, target, collided). It carries a trailing comment explaining that a pooled bullet must not keep the last shot's spread. Meanwhile the CalculateAccuracy summary still says exactly 100 "leaves offset at whatever it was before". That is literally true of CalculateAccuracy in isolation, but misleading overall, because Initialize has already zeroed it. Someone reading only the summary could think there is a pooling bug, or could "fix" it by adding a redundant reset.

I will state the real behaviour where readers look for it. The summary will say that 100 sets no offset, so the bullet flies straight because Initialize zeroes it. The trailing comment in Initialize then becomes redundant, so I will drop it and keep the explanation in one place. No code behaviour changes. A test would pin down that a reused bullet fired at accuracy 100 after a spread shot has offset Vector3.zero.